In the projectile's flight coroutine, the local that holds the point the projectile flies toward is named `targetTransform`, but it is a `Vector3` position: the target's position raised by 3 on y. The name suggests a Transform and makes the homing loop harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The coroutine works out `timeUntilImpact` from distance and `ProjectileSpeed`. Inside the loop it stops if `target` is null. Otherwise it rebuilds the aim point from `target.transform.position` with y plus 3, and stops if the projectile already sits on that point. If not, it adds `1.0f / ProjectileFPS` to `time`, steps the projectile with `Vector3.MoveTowards`, turns it with `LookAt`, and waits. The variable doing all this is a plain position but is called `targetTransform`. Next to real calls like `target.transform.position`, that is easy to misread as a Transform reference.

I'm renaming it to `targetPosition` at its declaration and at every use: the reassignment, the equality check, `MoveTowards` and `LookAt`. Nothing else changes. The y offset, the break conditions, the step size and the wait stay as they are. `BounceAttack` has the same loop with the same misleading name, so I'm renaming it there too, and tidying a few other unclear local names in the same pass. No new test is needed. The project should still compile, and projectiles should still fly and face their targets as before.